The local variable names in the computer player's move search are misleading, which makes the minimax code hard to read and review. In NejlepsiTah, the copy of the rules is called Pravidla, the same as its type. The root node of the move tree is called kopie_Pravidel, as if it were a copy of the rules. Other names have similar problems: a single child node is called potomci, a move on a board copy is tahy_do_svete, and the player in Napoveda is Pomocna_promena. Please rename them so each name says what it holds. Behaviour must stay exactly the same.

NejlepsiTah makes a fresh Pravidla from the player on turn and stores it in a local also named Pravidla. That shadows the type name. Then `Pravidla.Hrac_na_tahu.Obtiznost` reads like a static access when it is really an instance read. The root Minimax.Uzel built from sach, hraci and that rules object is named kopie_Pravidel. So anyone reading the selection loop at the end sees "copy of rules" children being compared against max_eval and has to backtrack to learn it is the tree root. I want the rules copy to be kopie_pravidel and the root to be koren. Each name then describes its object, and the type name is no longer shadowed.

The same problem repeats elsewhere. In MinMax, the foreach variable over uzel.potomci is called potomci, the plural of the collection it walks. `potomci.PridejPotomky(potomci.Sach, ...)` reads as if it acts on the whole list. It becomes potomek. In the child generation, the move rebound onto the fresh Sachovnice copy is tahy_do_svete, which is plural and doesn't say what it is. tah_na_kopii says it is one move bound to the copied board, which matches the comment about storing moves unbound and rebinding them later. In Napoveda, Pomocna_promena ("helper variable") is just the player on turn whose difficulty is temporarily swapped, so I'll call it hrac. I'll leave Vychozi_obtiznost alone; its meaning is already clear.

There is also a small cleanup in the selection. pocet_potomku is computed once and used only for the zero check. The loop below already uses potomci.Count directly. I'll inline it as `koren.potomci.Count == 0`. Nothing changes between the two reads, because MinMax has already run. The null return when the player has no legal move stays as it is.

I'm deliberately not changing logic here. The negation of max_eval when obtiznost > 1 stays. So do the -Int32.MaxValue/Int32.MaxValue window, the lazy child generation conditions, and the comparison of children's Ohodnoceni against max_eval. All of these interact subtly, and the comments document them. A rename-only pass keeps the review easy. I also considered a separate field or helper for the rules copy, but that would widen scope for no gain.

Edge cases are really about correctness of the rename. Every use of the old names must be updated, and no new name may collide with anything in scope. Pravidla as a type must still resolve in the `new Pravidla(...)` expression; it will, once the local no longer hides it. koren is passed to MinMax and to MinimaxVisualizeForm in the ShowDebugTree branch, so both call sites need the new name. hrac in Napoveda shouldn't clash with the hraci parameter. The names differ, but I'll double-check it compiles.

No other file should need changes, since all of these are locals. For tests, the point is equivalence. For a few fixed board positions at several difficulties, NejlepsiTah should return the same set of candidate moves as before. It should still return null when the side to move has no legal moves. Napoveda should still restore the player's original Obtiznost after computing a hint.